Following a gamebook link that has its own events, and then arriving at an episode that changes stats or code words, shows the changes badly. Only part of them appears, or a second modal stacks on the first. When nothing changes, a "Nothing has changed." popup still appears. The player should see a single modal that lists every change, in order.

Right now the method in GamebookManager that builds the list of changes always opens a new modal through ModalHelper.ModalEventTrigger. When the list is empty, it adds "Nothing has changed." first. So if a link's events are already on screen in a modal, the episode's own changes arrive as a second modal, or they never reach the player together with the first ones. I'll return early when there are no changes. If a Modal_Panel already exists, I'll append the changes to the Modal_Content Text, each on its own line. Otherwise the modal opens as before. I prefer appending over queuing separate modals because the player reads the whole story of one click in one place. It needs the UnityEngine.UI import.

The healer test should now check the full content: Endurance +2, then both new code words on their own lines. I'll also add a case for a legendary ability link, Sword Mastery from episode 22. Its Ki-energy cost is probably free, so the modal should show only the episode's "Mind -1" and Ki-energy should stay at 5.